In BrickBreaker, holding the mouse button with the pointer near the paddle makes the paddle jitter: it keeps jumping past the pointer and back instead of coming to rest under it. When the player holds still, the paddle should settle at the pointer's position. Twitching there makes precise aiming feel broken.

While the mouse button is held, Update calls MoveTo with the bounds-checked pointer x. MoveTo returns early only when the paddle is within 0.05 of the target. Otherwise it always steps a full Speed * Time.deltaTime toward it. When that step is larger than the remaining distance but the gap is still at least 0.05, the paddle overshoots. The next frame it steps back and overshoots the other way, so it oscillates around the pointer and never comes to rest. The fix is to cap the step at the remaining distance, so the paddle lands on the target and then hits the 0.05 early return.

I add a stopAtTarget parameter that defaults to false and pass true only from the mouse-held branch. Any other caller of MoveTo keeps the uncapped step until I have looked at whether those paths need it. The result still goes through checkBounds.

For the test, I keep the existing drag that leaves the paddle at (1.8, -4), now checked against the first "show Paddle" block. Then I drag from 1.8 to 1.9, hold Mouse0, wait 0.5 and show the paddle, then wait 0.02 and show it again. The two positions must be identical, which pins down that the paddle settles instead of jittering.